AgastFeatureDetector's native entry points are locked inside the class, so nothing else in the assembly can reach them. Its Dispose hands off base cleanup through a shared invoker, SharedInstances.qoe, instead of the normal base-class dispose. That indirection is hard to follow. It passes the disposing flag as a 1-or-0 byte rather than a bool. It makes the release path differ from ordinary .NET dispose chaining. I want the detector's native bindings available within the assembly, and its dispose to chain to Feature2D in the ordinary way, the same as the other detectors and wrappers.

Today AgastFeatureDetector declares its DllImport externs as private static extern. These are the create overloads, the threshold, nonmax-suppression and type getters and setters, getDefaultName, and delete. Only the class itself can call them. Its Dispose override releases the native object inside a try. In the finally it calls SharedInstances.qoe.Invoke(this, (byte)(disposing ? 1 : 0)) to run the base-level cleanup. The intent of routing through an invoker object with a byte argument is unclear. So is the exact meaning of the names in the doc comment ("pxf", "css"). All I can say is that the base cleanup is reached indirectly rather than through the inheritance chain.

The need is twofold. First, keeping the bindings private blocks any other code in the assembly from calling them directly. Helpers, sibling wrappers or internal tests would have to go through the public surface. Widening them to internal opens them inside the assembly without making them part of the public API. Second, the shared invoker obscures what the finally block actually does. It also converts the bool into a byte that the callee presumably turns back into a bool, which is a needless round trip and a place for a mismatch to creep in.

I could keep the invoker and just fix the argument type. I could also make the externs public. Neither is right. Public externs would leak raw IntPtr entry points to every consumer. Keeping the invoker keeps the indirection I want gone. The plain path is base.Dispose(disposing). It goes through a non-virtual call to Feature2D's Dispose, which is what the invoker appears to stand in for. The same conversion applies in the other wrappers: AffineFeature, TextDetector, TextDetectorCNN, StructuredLightPattern and QRCodeEncoderParams all widen their externs to internal. Where their Dispose used a SharedInstances invoker, it gets the same base.Dispose call, so the release path stays uniform.

There are edge cases to check. base.Dispose(disposing) has to resolve to an accessible virtual Dispose(bool) on Feature2D. That still needs a look, because the invoker may have been reaching something the class couldn't call directly. The call stays in the finally. Base cleanup must still run when the native delete throws, and the existing try/finally shape is untouched, so that ordering holds. Repeat Dispose calls should still skip the native release once the pointer is cleared. I'm not touching that logic, but the base chain must tolerate being called twice too. I also need to confirm that the byte-to-bool conversion inside the invoker didn't carry any behaviour beyond the plain flag, for instance treating values other than 1 specially. Since only 1 or 0 were ever passed, a bool is probably equivalent.

Beyond this file, SharedInstances may become partly or wholly unused once every wrapper stops going through it. Whether its members can be dropped depends on remaining callers, which I'll search for. Widening to internal can also clash with any same-named internal member elsewhere in the assembly. The names are class-scoped, so that's unlikely, but a full build will confirm it.

A test should create an AgastFeatureDetector with default parameters, dispose it, and check that the native handle is cleared and that the Feature2D-level disposed state is set. It should then dispose again and confirm no second native delete or exception occurs. Ideally it also checks that base cleanup still runs when the native delete fails, and that the threshold, nonmax-suppression and type round-trips still behave before disposal.